The client backup pages carry a lot of redundant code. Here, the site domain is converted to a string even though it appears to be a string already; this happens in three places where site information is written out as XML. The `GetUser` check stores the result of `AdminLogin` in a local, tests it against `true`, and then returns `true` or `false` by hand. The same patterns recur in sibling pages. I want this code tidied so it reads plainly and is easier to maintain. The XML output and the login outcome must stay exactly as they are.

In this file, three blocks build a `SiteInfo` element. Each one writes `SiteDomain` by calling `info.Domain.ToString()`, passing the result to `Encrypt.RsaEncrypt`, and Base64-encoding the UTF-8 bytes. `Domain` is probably already a string, so the `ToString()` adds nothing when the value is set. It does have one side effect: if `Domain` were null, that call would throw before `RsaEncrypt` ran. Passing `info.Domain` directly changes only that null case. Null would then reach `RsaEncrypt`, and how it copes still needs a look, though sites written out here are expected to have a domain. `GetUser` first checks that both arguments are non-empty. It then assigns `inner.AdminLogin(...)` to `result`, branches on `result == true`, and returns literal booleans. That branch is the identity function on a bool.

The fix is to return `inner.AdminLogin(Username, UserPwd)` directly and keep the empty-argument guard and the final `return false` unchanged. I considered collapsing the whole method into one `&&` expression. I'm leaving the guard as a separate `if` so it mirrors the sibling pages, where one carries a comment that empty input fails without calling `AdminLogin`. The three duplicated `SiteInfo` blocks could also be merged into a helper. That is a larger restructuring than this cleanup calls for, so I only touch the `Domain` expression in each.

The same simplifications belong in the other pages: their copies of `GetUser`, the `.ToString()` calls on values that are already strings, the throwaway locals, and the unused `SocketsMonitor`. A test should check that `GetUser` returns false for an empty name or password and does not call `AdminLogin`. Otherwise it should return exactly what `AdminLogin` returns. A second test should confirm that the generated `SiteDomain` text is unchanged for a known domain.